The Transaction View Level mode file still imports the TOADWizard and FilterWizard namespaces, though nothing in it appears to use them. Those dangling dependencies keep this mode tied to wizards it does not need. The file should depend only on the wizards it actually uses.

The mode's using block pulls in Quest.LogReader.SqlServer.UI.Wizards.TOADWizard and Quest.LogReader.SqlServer.UI.Wizards.FilterWizard alongside UndoRedoWizard. The UndoRedoWizard namespace is being filled out with its own types, such as Direction, ScriptStatus, LoadCallbackDelegate and ShowGeneratedSqlEventHandler. So this file probably relies on that namespace and not on the TOAD or Filter ones. I plan to drop just those two using directives and keep the rest, including the PL, Controls and Dialogs aliases.

The risk is a simple name that only resolves through one of the dropped namespaces. I still need to search the file for any type from TOADWizard or FilterWizard and make sure none remain. A name that also exists in UndoRedoWizard or in Components would already be ambiguous, so it cannot have been resolving through a dropped namespace. The build is the real check. There is no behaviour to test beyond the mode still compiling and the transaction view and undo/redo flow still opening as before.